When uploading a score from the rank upload popup fails, nothing tells the player. The popup just stays open silently, so it looks stuck or broken. On failure the player should see the server error, while the popup stays open so they can retry.

Right now ServerScoreUploadCallBack only handles the success branch. It sets GL.Inst.RankMgr.RankedMyPoint to m_Score and calls HidePopup. When the upload fails, the callback does nothing at all. The popup stays up, which is the intent because it allows a retry, but the player gets no indication of why the tap had no effect. The cbData carries the failure information, and it is just dropped.

I'll add an else branch that passes cbData to GL.Inst.ShowNTErrorAlertPopup. That is probably the shared way network errors are surfaced elsewhere, so I'd rather use it than build a custom message in this popup. I won't call HidePopup on failure, which keeps the retry path intact. I'll also update the summary comment so it says errors are shown. A test should check two things. A failed callback brings up the error alert and does not change RankedMyPoint or close the popup. A successful callback still closes the popup without showing an alert.